In Lis2A2CommandsMapper, the local functions that map device commands give the device id parameter unclear names: `device` in GetOperators and a bare `c` in SaveEvents. These should read as a device id, in line with the naming clean-up happening across the connector code, so the mapper is easier to follow. Behaviour must not change.

Inside Lis2A2CommandsMapper, GetOperators takes an int named `device` and passes it to client.GetOperatorsAsync. It then filters out deleted operators and projects the rest into Operator records, along with NeedUpdate. SaveEvents takes an int named `c` and ignores both its arguments, returning Task.CompletedTask. Both values are a device identifier, but `device` reads like an object and `c` says nothing. Other files are being tidied the same way, for example IsSameDateTime becoming IsWithinLastTwoMinutes and PATIENT_TRUNCAT_NAME_KEY becoming PATIENT_TRUNCATE_NAME_KEY.

I rename both parameters to `deviceId`, which probably matches the name used elsewhere in the codebase. These are local functions, so their callers all sit inside this method, calling them directly or through a delegate signature. That means no call sites outside this method need to change. I would still check quickly that nothing passes them a named argument. I leave the parameter `__` in SaveEvents as it is, because the event collection really is unused. The behaviour is unchanged, so the existing tests are enough. A test on GetOperators that filters deleted operators and forwards the id stays valid.